When loading the privacy policy fails with an exception, the loading indicator stays on screen forever and the error goes unreported. Failures should be reported through the app's usual exception reporting, and the loading indicator should always disappear once the attempt finishes, whether it succeeds or fails.

Right now the method calls CallApi.Show(), awaits a Task.Run that calls CallApi.GetPrivacyPolicy() and builds PrivatePolicyDetails from response.PrivatePolicy.content, and then calls CallApi.Hide(). If anything inside the awaited work throws, such as a network failure or a null response, the exception skips the Hide call. The user is left staring at a spinner, and the exception escapes an async method with nothing to catch it.

I'll wrap the awaited Task.Run in a try block. A catch block sends the exception to CommonUtils.ReportException, and a finally block calls CallApi.Hide() so the spinner is hidden on every path. I could move Hide into the catch as well, but finally covers both outcomes without duplicating the call. Show stays outside the try, so Hide only runs after it has been called. A test should force GetPrivacyPolicy to throw and check two things: Hide is still called, and the exception is reported rather than propagated.